The patch-application code is hard to read in a few places. The flag that records a restart-required result from applying a patch is named `validHotfixFlag`, which says nothing about what it tracks. Some boolean tests compare against literals (`ok != false`, `quiet == true`, `== false`), and some locals are declared with a cast on null. The code should read plainly, with behaviour unchanged, so that later maintainers understand the restart handling and conditions at a glance.

In the per-product loop, `ApplyPatch` can return `ERROR_SUCCESS_REBOOT_REQUIRED`. The code zeroes that status so the loops keep going and sets `validHotfixFlag`. At the end, if `status_total` is still 0, the flag turns the total into the reboot-required code. The name hides this purpose, and the nearby comment has to explain it. Renaming the local to `restartRequired` makes the comment and the final check say what they mean. The flag is local to this method, so the rename touches only its declaration, its assignment, the final `if`, and the comment that names it.

The condition loop in the mutation block runs while `ok != false`, and the hotfix uninstall check tests `quiet == true`. Both are plain `bool`s, so I write `ok` and `quiet` directly. The `StartsWith("0") == false` test in the component-location helper becomes `!path.StartsWith("0")`. None of these changes alters evaluation order or short-circuiting. I am not touching the case-insensitive "hotfix" file-name test or the `/q` prefixing.

While I'm in these files, I'll also make a few nearby cleanups. The `var x = (string)null` declarations become `string x = null`. The unused `instProducts` local goes. The resource-stream helper returns the stream directly instead of through a temporary. This is all behaviour-neutral, so a test should pin the existing outcomes:
- A patch returning the reboot-required code still yields `ERROR_SUCCESS_REBOOT_REQUIRED` overall when no product fails.
- A later failure code still wins over the flag.
- Condition evaluation still stops at the first false.
- A quiet hotfix uninstall still gets `/q`.